If the action button plate is asked to show a part while that same part is still hiding, the request is dropped, because the part counts as already active. The part then finishes hiding and the plate stays empty. A repeat show request for a hiding part should bring it back.

ShowPart returns early whenever the requested part equals _activePart or _nextPart, so a pending switch is not restarted. That guard does not tell a visible active part apart from one whose hide has started: HideActivePart calls SetVisibility(false) but leaves _activePart pointing at the part. A quick hide-then-show sequence, such as a player stepping away and back, therefore loses the show. I'll track whether the active part is hiding, setting the flag in HideActivePart and clearing it in ShowActivePart. In ShowPart's early-return branch, when the request matches the active part and it is hiding, I'll set _nextPart to that part. The hide then completes normally and the part is shown again.

This is better than calling ShowActivePart straight away. Update probably drives the switch after the hide finishes, and going through _nextPart keeps the existing show/hide sequencing. A repeat request while the part is visible is still ignored, and so is one for the queued part. I still need to confirm that Update handles _nextPart being equal to _activePart and really re-shows it. A test should hide the active part, request it again mid-hide, and check that it ends visible. Another should check that a repeat request while it is visible changes nothing.